The water meter management source files import many namespaces they never use, and some of those namespaces may not resolve in this project at all. The imports should be trimmed so each file lists only the namespaces it actually needs. That keeps builds clean and the real dependencies readable.

This file imports Welririx.Core.DataOutput, Welririx.Core.ConfigurationNew, Welririx.Core.Logging.LoggingService, Welririx.Core.BatchManager and Welririx.BatchManager alongside the namespaces it really uses. Nothing in the body appears to need them, so they only add noise and tie the file to modules it does not depend on. I will drop those five and keep the rest: Welririx.Core, Core.Business, Core.Data, Core.Data.StmtHandler.SqlBuilder, Welririx.Core.ConfigurationNew.Derived.MeterManagement, Welririx.Core.Logging, AccessControl, AssetManagement.Water, Property, and the System namespaces. Removing a using directive does not affect any type the file still references, as long as no identifier in the body was resolving through one of the dropped namespaces. I still need to check that against the whole body.

The same cleanup runs across the other files in the Welririx.MeterManagement.Water namespace. Trimming can leave a name ambiguous. One file, for example, gets an alias so that IComponent resolves to Welririx.Core.Business.IComponent and not the System.ComponentModel one. The test that matters is a full, clean build of the project with no new errors or ambiguity warnings.